Receiving data over the Bluetooth socket transport loses data. When a message ends in a block shorter than 4000 bytes, those last bytes are silently dropped. Real socket failures are swallowed in the same way. The receive should return everything that arrived, including a short final block, and should report genuine errors to the caller instead of hiding them.

The receive loop calls the class's own Receive helper with the full length of temp_buf. As the existing comment says, each call waits for exactly 4000 bytes. A final short block therefore ends in a timeout or close exception, and the catch-all swallows it. The partial bytes never reach data, and the method returns bytes_received as if all were well. Any real socket fault is hidden the same way.

I plan to call mSocket.Poll with mReceiveTimeout before each read and break if nothing is readable. Then I call mSocket.Receive directly, which returns whatever has arrived, up to the buffer length. The loop still continues only while rx equals temp_buf.Length, so a short read ends it with its bytes kept. A block of exactly 4000 bytes sends the loop round again. The poll then times out and breaks cleanly instead of throwing. A Receive that returns 0 also ends the loop, because 0 is not equal to the buffer length.

For errors, I let BthException pass through unchanged. I wrap SocketException with an error code of 100000 plus the socket code, and wrap anything else in a generic BthException. Callers that relied on errors being silent probably need a look.

Tests should pin down three cases: a 4000-byte block followed by a short tail returns every byte; an exact 4000-byte total ends at the timeout without throwing; a socket failure surfaces with the mapped error code.